The item equip detail panel has two faults. In the star-level list, when the shenzhu data needs more than one row, every extra row is built from copies of the first tip label only. The odd-numbered slots therefore look like the left column instead of the right one. Separately, pressing the strengthen (qianghua) button, or the other BagMain-linked button, while BagMain is open and no item is set reads a missing item and fails. Extra rows should mirror the two-column layout, and both buttons should work with no item set.

In the shenzhu layout loop, each extra row j clones two objects into slots "txtgongjuTips" + 2j and + (2j+1). Both are cloned from txtgongjuTips0, so the right-hand slot inherits the left label's template. That probably means its position or styling is wrong even after the 35*j vertical shift. The fix is to clone the odd slot from txtgongjuTips1 instead. The rest of the loop stays as is: the m_fInitY offsets and the m_fSize growth of 35f per row. The comment should now say that both source labels are used. This assumes txtgongjuTips1 exists in star_level.m_Collection. It probably does, since the base row fills slots 0 and 1, but that still needs a look.

In OnButtonQianghuaUi and the handler guarded by OpenLimit.TipsLevelOrVipInsufficient(18), the code fetches BagMain without creating it. If BagMain is non-null, it assigns m_Item.m_uuid. It never checks m_Item first, so a null item throws as soon as BagMain is open. I'll add the m_Item check to the same condition. That way the uuid is handed over only when there is one, and the rest of each handler still runs, such as m_qianHua.SetState(2). An early return would skip that state change, so I won't use one. The old comment admitted the unchecked read; it should now describe the guarded behaviour.

To test this, open the detail view with shenzhu data long enough for three or more rows. The odd slots should match txtgongjuTips1 and sit 35 units lower per row. Then open BagMain with no item set, press both buttons, and check that nothing throws and that m_itemUuid keeps its previous value.